The HTML pages the host tests display (video1.html, video2.html, novideo.html) are currently written inside a single test, so any other test in the class that needs them depends on that test having run first. Every test in the class should be able to use these pages regardless of which tests run or their order.

Right now DisplayedUrlsGetTheirStatusAndSnapshotsUntilLeftOut writes the three pages itself before building its URLObject from the full path of video1.html. The HostFixture constructor only calls TestSettings.Init() and then Program.Start(). Any other test that points the host at these files would pass or fail depending on test ordering, since xunit does not promise which test runs first. The fixture is the class-level setup, so it is the natural owner of shared page content.

I'll move the three File.WriteAllText calls into the HostFixture constructor, after TestSettings.Init() and before Program.Start(). That way the files exist before the host starts and before any test runs. I'll also update the summary to say the fixture writes the pages. The test then just uses Path.GetFullPath("video1.html") as it does now. The content stays identical, including the uppercase VIDEO tag with single-quoted attributes and the page without a video, so whatever parsing those cases cover keeps being exercised. Dispose probably needs no cleanup, since the files are simply overwritten next run. The existing test still pins the behaviour down.